The obstacle scripts keep the transform found by the "ppppp" tag in a field called planetp, but that object is the player, not a planet. Right next to planetp1, the obstacle's own transform, the name misleads anyone reading the recycle and follow logic. The field should be named for what it holds, and behaviour should stay exactly the same.

In deadline4, Start fills planetp from GameObject.FindWithTag("ppppp"). Update then uses it twice. It updates gos, with no Free call, when deadlineover, which is planetp1.position.y plus 800, is at or below its y. It is also the MoveTowards target while controlv3.checkhyper1 is set. The name suggests a planet, and it sits beside planetp1, which is really the obstacle's own transform. That makes the comparison read as planet against planet. Renaming the field to player fixes the reading without touching any logic. I am leaving planetp1 alone to keep the change narrow, even though its name is unclear too.

The field is private, so the rename only reaches the Start assignment and the two uses in Update. deadline, deadline3, deadline5 and deadline6 carry the same field and the same pattern, and the comments in deadline, deadline3 and deadline5 say "planet" where they mean this object, so they should be renamed together for consistency. No test should see any difference. The tag lookup, the 800-unit threshold, the 0.4 * Time.timeScale step and the platibl handling must all stay as they are. A compile check is enough.